Two failure paths in the profiler database layer leave things broken. When one queued write to the async writer throws, the flush should report that error, and the writer should keep accepting and committing later writes instead of stalling or failing every flush after. Likewise, if creating a temporary id table is cancelled partway, the half-built table must not linger and block making a table of the same name on that connection.

The async writer takes delegates that run against a connection, and a flush waits for them. The behaviour I want is narrow. If a delegate throws, the flush covering that batch throws the same exception. After that the writer carries on: the next enqueued write commits, and the next flush completes normally. I need to check how the writer's loop handles an exception today. I suspect it either kills the loop, which would hang later flushes, or keeps the fault around so later flushes fail too. The fix should scope the error to the batch it belongs to and reset that state before the next batch. My test queues a throwing write and expects InvalidOperationException from the flush. It then inserts a Processes row and flushes again, with a timeout so a hang fails the test instead of stalling the run. Last, it counts one row through a fresh connection.

CreateTemporaryIdTable creates the table and then fills it. If cancellation fires during the insert, the disposable that drops the table is probably never returned, so the table survives on that connection. The create-and-fill step should drop the table when anything in it fails, then rethrow. My test passes an already-cancelled token and expects OperationCanceledException or a subclass. It then recreates "Ids" with two ids on the same connection and checks the count is two.